Several enums in Landaro.Utilities do not accept all the spellings they meet. These are the work-order line type, the work-order invoice method, invoice line type and invoice type, the price-calculation mode and the navigation direction. Stored values and screen settings use names such as "Product", "Salg", "Slut_Faktura", "Konto_nr", "prvious" or "Hele_Arbejdsordren", and some states have no member at all. Converting these texts fails, and work orders or settings cannot be loaded or saved. Every spelling in use should resolve to the right value, and the missing states should exist. Existing stored numbers must keep their meaning.

Today these enums only know the names they were declared with. The line-type enum has Vare, Tekst, Finans, overskrift, Sale, Ingen, WorkOrder and _0. The invoice-method enum stops at EmtyInvoice = 4, and WorkOrderInvoiceType stops at Undefined = 3 with _0 = 0. The price-calculation enum stops at c_hanged_price_lineammous_changed = 3, and the navigation enum has next, previous and mouseclick. Any text that names a state differently, or names a state that has no member, cannot be turned into a value. That is probably what breaks when work orders and register screens read their stored settings.

The problem comes in two kinds. Some texts are only other spellings of a state that already exists. "Product", "PRODUCT" and "Produkt" all mean Vare, "Header" means overskrift, "Slut_Faktura" and "Slutfaktura" mean EndInvoice, "Konto_nr" means Finansline, and "prvious" means previous. For these I add aliases that point at the existing member, so no stored number changes. The other texts name real states that are missing, such as Normal, Internal, Comment, Note, Amount and LagerVarer for lines, or the consolidation choices like Samle_linjer_til_en and KontantBilagsLinjer for invoicing. These need new members with their own numbers. I give them values above the current highest in each enum, so they cannot clash with anything already stored. The price-calculation modes (PCT, RV, StartFromDB and the rest) get the same treatment from 4 up.

The other approach the code suggests is a mapping table from strings to values wherever parsing happens. I prefer aliases. The enums already use them, for example Levering = Delivery and Total = All in the neighbouring enum files, and every caller that parses or binds an enum then gains the new spellings at once. A separate table would have to be found and used at every call site.

Aliases have costs I need to keep in mind. Enum.GetValues lists an aliased value more than once, so any combo box filled from these enums may show duplicates. When several names share a value, ToString may return any of them. Most aliases carry no Description attribute, so a description lookup that goes through the member name could lose its text. I need to check how the helpers read descriptions before relying on this. In the invoice-method enum, Intet_valgt points at the new None = 10 and not at 0. In WorkOrderInvoiceType, Intet_valgt and none point at None = 5. Those are deliberate. Pairs that differ only in case, such as FinansKonto and Finanskonto, map to the same value, so a parse that ignores case still gets the right answer. A few of the new members are named Description-wise in English and some in Danish, matching the texts already stored.

Other enum files need the same kind of additions, for instance the delivery, price-group and import-mode enums and active_status. Register screens such as Betalingsbetingelser should be exercised end to end, since they are where the failures show.

A test should check that each new alias parses to its intended value, for example Produkt to Vare, prvious to previous and Slut_Faktura to EndInvoice. It should confirm the new members have the numbers assigned and that the old numeric values, including _0 = 0 and Undefined = 3, are unchanged. It should also check that the Description texts of the original members still come back. A screen-level test that opens a register form, adds a row and saves it covers the path where these names are actually read.